The weapon picker in the mech setup screen reads and drives its list as if it scrolled vertically. The list now scrolls sideways, so dragging it no longer changes the selection, tapping an entry does not scroll to it, and the snap-to-item behaviour works on the wrong axis. Scrolling the picker left and right should select whichever weapon sits at the scroll position, preview it on the mount, and settle onto the nearest item when released. Opening at a given item should start there.

Right now the list controller works entirely through m_list.verticalNormalizedPosition. On open it sets the position from the starting item's sibling index. OnClickVehicleList sets it from the tapped index. Update rounds the position to the nearest child index and uses that to choose the selection. When the left mouse button is not held, it lerps toward the selected item. Every one of these steps inverts the value with 1 minus the position, because a vertical ScrollRect puts 0 at the bottom, and the first child sits at the top. With the content laid out horizontally, the vertical position no longer moves. So the selection is stuck and the snapping does nothing useful.

I am switching each of these four places to horizontalNormalizedPosition. Horizontal scrolling puts 0 at the left, where the first child is, so I drop the 1-minus inversion everywhere. The position then maps directly to index divided by (childCount − 1). I could keep the inversion and just swap the property, but then the order would run backwards: position 1 would land on the first item rather than the last. I am also updating the comments so their worked examples still add up. Index 2 of 5 gives 2/4 = 0.5, and a position of 0.6 gives 0.6·4 + 0.5 = 2.9, which rounds down to index 2. The existing clamp to m_arItems.Count − 1 stays. So does the known failure of m_arItems[0] when the list is empty. A single child still divides by zero in childCount − 1, and this change leaves that as it is.

A test should set horizontalNormalizedPosition to 1, play a frame, and assert that the slot now holds the last list item's weapon. It should then pick a specific weapon and check that it previews on every matching mount.